Our analytics wrapper records only a mail-object event today. We have no data on how players use fast travel, what they interact with (which object, item, amount, level and scene), or on in-app purchases. Game code needs one place to report these three kinds of activity so the team can track them.

The analytics class in namespace Anal is a thin static wrapper. Each helper builds a CustomEventParams, adds named values such as "lvl", and calls Analytics.CustomEvent with an event name, as the existing "MailObjectAdded" helper does. Nothing covers fast travel, interactions or purchases, so callers would have to build parameters by hand. I'll follow that same pattern. A fast-travel helper sends the origin, the destination, the energy spent and the energy remaining. An interaction helper sends the object id, item id, count, level and scene. For purchases the Analytics API already has InAppPurchase, so my helper just passes its five arguments through instead of faking a custom event.

Call sites in the travel, interaction and shop code still need checking. One shared-logic file drops its import of the GlobalStates Analytics namespace, so I'll confirm that file no longer refers to anything from it. Tests are hard here, but a fake analytics backend could check the event names and that each parameter key carries the value passed in.